The index toggle activator can fail to report that it has finished. If the exit or enter activation completes immediately, the finish is missed or counted wrongly. If neither runs, it never finishes. Toggling must always report completion exactly once, after both sides finish.

Today the toggle sets toggleCount to 0. It calls onExitIndex.Activate and onEnterIndex.Activate with OnDoneToggling, and only then increments the count and sets toggling. An activation that finishes synchronously calls OnDoneToggling before its own increment is made and before toggling is true. The bookkeeping is then off: the count probably goes out of step, or the callback sees a stale state. When neither branch runs, for example switching to -1 with no valid activeIndex, nothing ever calls OnDoneToggling, and the existing comment admits it never completes.

I'll hold one extra count up front and set toggling before anything starts. Each count is incremented before its Activate call. After assigning activeIndex, I release the held count by calling OnDoneToggling(this) myself. This covers the instant, delayed and empty cases with one path, rather than special-casing zero activations. Because activeIndex is assigned before that release, the completion should see the new index. OnDoneToggling probably decrements the count and finishes at zero, which still needs a look. Tests should cover:
- instant activations complete exactly once
- toggling to -1 with nothing active completes
- a timed fade completes only after it ends